The shockfrost and flood tests can't run with the shipped assets. They only work because each test puts its own material in place, first into FinalAscentShockFrost.FallMaterial and then into the flood's private _surfaceLook field, since the bundles that carry those shaders aren't present. The mods should work without that help, and the tests should check the real behaviour.

Right now the shockfrost test saves FinalAscentShockFrost.FallMaterial, swaps in a material built from Shader.Find("TrueFinalAscent/FrostFall"), and puts the old one back in the finally block. The flood test uses HarmonyLib's AccessTools to write a Standard-shader material into FinalAscentFlood's private _surfaceLook before it looks for bubbles. The comments next to this say why: the frost and flood bundles aren't loaded in the test host. That means the tests never cover the path players hit when those materials are missing, which is probably the path that fails.

Once the mod code handles this itself, I take all of that out of both tests. That covers the save and restore of FallMaterial and the reflection write, and then the `using HarmonyLib` line has no use left. The shockfrost test should still see TfaWeather.Start return Started. The flood test should still see oxygenjunkie progress rise past `bubbles` within the frame limit. Both must pass with no material planted by the test. I still need to check that frost stop and flood teardown behave properly without a bundle material.